The win screens that show star-box progress and reward chests are hard to follow because key values have meaningless names. The box's current star count and its threshold are stored in fields called iCount1_ and iCount2_. Reward lists are called ListA and ListB. The star-count parameter of PlayStar is called index2. Readers must trace every use to work out what each one holds. The same names appear in the other win panels. Please give them descriptive names in all three panels so the reward and progress logic reads clearly. On-screen behaviour must stay exactly as it is.

In this panel, two fields carry state across the progress sequence. The setup method sets ChinaStarText to the pre-win count over the box's istart threshold, stores those two numbers in iCount1_ and iCount2_, and starts AutoLine. When the fill finishes, AutoLine adds iAddStar to iCount1_ unless bChongfu is set, then rewrites the label from both fields. After the reward is paid, the next-box method subtracts iCount2_ from iCount1_, flips a negative result to positive, and uses that for the next box's label and fill target. Nothing in the names says that one is the box's star count and the other is the stars it needs.

The other unclear names are local or parameters. The reward method collects item IDs and counts from each "type|count" cell into ListA and ListB, then passes both to ShowProp. PlayStar takes index2, which is really the number of earned stars. It opens the Next button when index equals index2 - 1 and panel is set. In the next-box method, the carry-over local is called istartcount.

I want iBoxStar and iBoxNeed for the fields, PropidList and PropCountList for the reward lists, and iStar for the PlayStar parameter. For the carry-over local I'll reuse iNowCount, the name the setup method already uses for the box's current count. It's a separate method, so there should be no clash, but I'll confirm that method has no other iNowCount in scope. I'm renaming rather than adding explanatory comments because the comments already there explain the flow. What hurts is the names at each point of use. I'm also leaving the logic alone, including the sign flip on the difference. This is a naming pass and should change no behaviour, so any fix to that arithmetic belongs in separate work.

WinPanel and WinUI repeat the same pattern with the same iCount1_ and iCount2_ pair, so they get the same field names and the three panels stay aligned. In WinPanel I'll also rename the misspelled cout list to count, nui2 to down, and the PlayStar parameter to iStar. In WinUI I'll rename Beast_fen to iBestScore and iNowStart__ to iNowStart in GetNowStart. WinUI's comments mention iCount1_ and iCount2_ by name, including the worked example of carrying 12 over a need of 10. Those comments must be updated too, or they will point at names that no longer exist.

The fields are private, so they are not serialized. I expect no inspector or saved-data impact, though I'll check that nothing reaches them by reflection or by string. PlayStar is public, so renaming its parameter only matters to callers that use named arguments. I'll search for PlayStar calls to confirm they pass the value by position. The locals are method-scoped and carry no risk.

The panels should behave exactly as before, and that is what a test should check. The label should read the pre-win count over the threshold, then move to the post-win count after the fill unless the win repeats. After a box opens, the next label should show the same carry-over value as before. ShowProp should receive the same ID and count lists in the same order. The Next button should still open only after the last earned star lands, and not at all when no stars are earned. Compiling all three panels together will catch any reference I miss.